The orientation lookup in the MVS processing results inspector does not compile. The code reads NestedChildrenView from the grid's Root, but Root's declared type does not expose that member. The goal is to make it build again while still finding the orientation entry at any depth in the tree.

The code takes this.MvsProcessingResultsGrid.Root and asks its NestedChildrenView for the first node that IsIdentical to orientationResult. As the comment says, the orientation entry can sit at any depth, so the flattened nested view is the right place to search, not the direct children. The trouble is that Root's static type probably does not carry NestedChildrenView; the member probably lives on MvsProcessingNodeViewModel<T>. I will not change the grid's Root type, since that would touch other code. Instead I cast Root with `as` to MvsProcessingNodeViewModel<Alrinor.Sprout.ComponentModel.ViewModels.BaseViewModel>, which is the same closed generic that the view settings cache names.

If Root is null, or is some other node type, the `as` gives null. The null-conditional chain then yields null, and the existing null check skips the work instead of throwing. A test should pin down two things: the orientation node is found when it is nested, and nothing happens when Root is missing.